In the upgrade modal, two Turkish titles are wrong. When a tech is already at its highest level, the Turkish warning leaves the window title at whatever it showed before, while English shows "Alert". The Turkish suspension upgrade title also runs the level number into the word ("Suspansiyon Teknolojisi2"). Both should read correctly.

In the upgrade switch, case 500 marks the tech as already upgraded and raises an alert. It sets `modal_description.text` in both languages, but only the English branch sets `modalTitle.text` ("Alert"). In Turkish the title stays at the last one shown, which is probably an engine or suspension upgrade title. A comment even notes this gap. The fix is to give the Turkish branch its own title, "Uyarı", to match "Alert", and to drop the comment since it no longer applies. Separately, the Turkish suspension title concatenates "Suspansiyon Teknolojisi" + level with no space. The English title has a trailing space before the level, so I add one here to match.

I keep this as per-language string setting, in line with the rest of the method, rather than reworking localization. A test should open the maxed-out tech in Turkish right after a different upgrade modal and check that the title is "Uyarı". It should also check the Turkish suspension title text includes a space before the level.